The rooms workspace dashboard provider no longer fits the shared dashboard contracts. It still names the paged-provider interface, the snapshot type and the capabilities type under their older Velrato names, while the other dashboard providers are being aligned to the current names. Until it is updated, the rooms dashboard probably fails to build or drops out of paged loading. The rooms dashboard should keep loading exactly as it does now: the same counts, the same pie chart, the same room list, search and paging. Only the contract types it is written against should change.

The provider derives from VelratoWorkspaceModuleDashboardProviderBase and implements IVelratoWorkspacePagedModuleDashboardProvider. LoadAsync returns a Task(Of VelratoWorkspaceModuleDashboardSnapshot). It builds that snapshot with the accent colour, chart rows, error messages, a pie ChartKind and a VelratoWorkspaceDashboardCapabilities block. That block switches date range off and search and paging on. LoadMovementPageAsync returns a VelratoWorkspaceMovementPage and is bound to the paged interface through its Implements clause. Neither the SQL nor the way rows are turned into metrics is part of the problem.

The problem is naming. The shared dashboard types are split across two prefixes. The sibling providers show the split. They implement ISilaWorkspacePagedModuleDashboardProvider and return and build SilaWorkspaceModuleDashboardSnapshot. They keep VelratoWorkspaceModuleDashboardProviderBase, VelratoWorkspaceModuleDashboardContext, VelratoWorkspaceModuleChartKind and VelratoWorkspaceMovementPage. So in this file I need to switch only the interface, the snapshot and the capabilities type to the Sila names. The base class, context, chart kind and movement page keep their Velrato names. The capabilities type probably follows the snapshot because it is a property of it, but I should confirm its declared name before relying on that.

I could add import aliases so the old names still resolve. I could also pick one prefix and rename every type across the project. Aliases would hide the inconsistency and leave this file out of step with the other providers. A full rename touches far more than this provider and goes beyond the job. Plain one-for-one replacement of the type names matches what the neighbouring providers are doing, keeps the edit small and makes it easy to review.

Some edge cases matter. LoadAsync is an Overrides member, so its return type must match the base exactly. If the base's abstract LoadAsync does not return Task(Of SilaWorkspaceModuleDashboardSnapshot), the override will not compile, and that is worth checking. The Implements clause on LoadMovementPageAsync must name the new interface's member, or the class will not satisfy the interface. The comment saying LoadAsync and LoadMovementPageAsync repeat the same query still holds, and I leave both queries alone. The null-row path, where row is Nothing and every Number call receives Nothing, is unaffected. Other code that casts providers to the paged interface, or that builds these snapshots, probably needs the same treatment. I'll search for any leftover references to the old Velrato interface, snapshot and capabilities names.

For verification, the first check is that the solution compiles. Beyond that, a test should confirm the rooms provider can be cast to ISilaWorkspacePagedModuleDashboardProvider. Its snapshot should report SupportsDateRange False, SupportsSearch True and SupportsPaging True, with a pie chart. LoadMovementPageAsync should still return pages that agree with the counts and chart from LoadAsync.